The task-service client for basic task data opens a new service channel for each call (checking recent or favorites, moving items between folders, turning permission inheritance on or off, reading and setting default and home folders) and never closes it. Under steady use, connections and sessions pile up until the service throttles or refuses new calls. Each call should release its channel when it finishes, whether it succeeded or failed. Failing to tidy up the channel must never hide the original error, and the existing timing log and profiler bookkeeping must still run.

Each operation in TaskServiceOf_BasicTaskDataClient follows the same shape. A profiler entry name is set up first, then a binding, an endpoint and a `client` channel are built and the operation is invoked, all inside a try. A catch rethrows. A finally writes an "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done. Nothing in that finally touches `client`, so every channel opened for a call is left open. Because `client` is typed as the service interface, nobody is prompted to close it, and with session-based bindings the open channels probably count against server throttles until they time out.

The cleanup belongs in the existing finally. That is the only place that runs on success, on a service fault and on a transport failure. Closing right after the call inside the try would skip the failed calls, and those are the ones most likely to leave a broken channel behind. Wrapping the client in a using block looks tempting, but disposing a faulted WCF channel calls Close, which throws. That new exception would replace the one the catch just rethrew, and it would also be thrown before the logging and profiler lines could run.

So I want one private static helper that takes the client as ITaskServiceOf_BasicTaskData and casts it with `as` to System.ServiceModel.ICommunicationObject. If the channel's State is Faulted, the helper aborts it. Otherwise it calls Close, and if Close throws anything it falls back to Abort. The helper swallows its own failure so that the finally block carries on. The rethrown exception from the operation stays the one the caller sees, and the END log line and ClientsProfiler.Done still run. I put the helper call first in each finally so that the channel is released before the bookkeeping. One side effect is that the logged elapsed time now includes the time spent closing.

The comment at the top of RecentIsEmpty says the profiler name exists before anything can fail, "even when building the binding or the endpoint throws". In that case `client` is still unassigned or null when the finally runs. The `as` cast turns null into null, and the helper returns early, so no null reference comes out of cleanup. The same early return covers a client object that is not a communication object. Since the finally will now read `client`, the variable has to be declared before the try and initialised, probably to null, in every method. I need to check each method for that so it compiles and the variable is in scope. I also need to look for any operation in this partial class outside the ones I am editing that follows the same pattern and needs the same call.

No callers change. The public signatures and return values stay the same, and only what happens to the channel afterwards is different. It is also worth a look at whether other generated service clients in the project leak channels the same way. I will keep this change limited to this class.

A test should use a fake client that implements both the service interface and ICommunicationObject and records calls to Close and Abort. It should check five things. A successful call closes the channel. A channel already in the Faulted state is aborted and not closed. A Close that throws ends in Abort, and the exception from the operation still reaches the caller unchanged. A failure while building the client leads to no cleanup error. Finally, ClientsProfiler.Done still runs in every one of those cases.